The alarm configuration classes (RocAlarmConfiguration and AlarmConfiguration) keep building an object into a local variable and returning it on the very next line. This happens in the string parser, the XML reader and AsXml. The extra variables add noise and are probably flagged by code analysis. The returns should be direct, with no change in behaviour.

In RocAlarmConfiguration, the string-parsing factory splits the input on commas. It converts the first two parts with the invariant culture into a local rocAlarmConfig and then returns it. The XML reader builds alarmConfig from the HighAlarm and LowAlarm elements and returns it the same way. AsXml assigns the new "RocAlarm" element to xml, leaves a blank line, and returns it. None of these locals is used for anything else, so each can become a direct return of the constructor expression. The argument lists, parsing and fallback branches stay as they are.

AlarmConfiguration follows the same pattern in the same three places, so I'm making the same edit there for consistency. The risk is small. Evaluation order and culture handling don't change, and exceptions from Convert or the element casts surface as before, inside whatever handling already wraps them. It is worth checking whether the existing round-trip tests cover both parse paths and AsXml. A test should confirm that parse, AsXml and re-read still give matching thresholds, and that empty input still gives the default object.